When applying a difference fails during a collection compare, the compare hangs instead of ending, as long as the left collection still has batches to read. The failure should end the compare promptly and surface the original exception to the caller.

In MongoComparer.CompareAsync the work is two tasks, one producing left batches into a channel and one consuming them against the right side, and the code awaits Task.WhenAll over both. When the consumer throws, for example because the apply callback fails, the producer probably stays blocked writing to the full channel. WhenAll waits for it, so the catch that cancels never runs and the whole compare hangs. Rather than restructuring the channel, I first await whichever task finishes first with await await Task.WhenAny(work). A fault then reaches the catch at once, and the existing cancel frees the producer. If neither task fails, the following WhenAll still waits for both.

The test inserts 20 documents on the left only, with BatchSize 1 and ReadParallelism 1 so the left side still has batches. It passes an apply callback that throws and asserts that an InvalidOperationException "apply failed" arrives within a 30-second WaitAsync.